When the activity starts communication initialization, cancelling the activity does not stop the pending initialization. The activity also misses storage changes that happen while initialization is running, because it starts watching them too late. Cancelling should end the initialization and report it as cancelled, and storage changes during initialization should be caught.

Right now the code subscribes to CommInitializationDone, takes the cancellation token, and calls _proxy.InitializeCommunication. Only after that does it subscribe OnStorageChangedEvent. On every comm type except the virtual one, InitializeCommunication blocks until initialization finishes, so on those types the storage handler is attached after the window it is meant to watch. CommInitializationDone unsubscribes both handlers, so the late subscription can even outlive the pending state. Also, nothing ties the token to the proxy, so cancelling has no effect on a running initialization.

My fix is to register a callback on _cancellationToken that calls _proxy.AbortInitialization with the current comm type from ActivityContent.CommunicationManager. It also moves the StorageChangedEvent subscription before the blocking call. Polling the token inside the proxy is not an option, because the call blocks. Registering on the token is the direct route, and the abort is expected to report cancellation through the done event. I still need to check that AbortInitialization exists on the proxy for each comm type, and what happens when the token is already cancelled before registering, since the callback then runs synchronously before InitializeCommunication is called. Tests should cover three things: cancelling mid-initialization ends it as cancelled, a storage change during a blocking initialization reaches OnStorageChangedEvent, and both handlers are removed afterwards.